Under Mono the connection check always reports that the network is available, even with no network at all. When offline, the news bar should say it has no internet and fetch nothing, as it does on Windows. Today it tries the request anyway.

InternetStatus currently returns My.Computer.Network.IsAvailable. On Windows that is false when no real adapter is up, but under Mono it always answers True. So the offline path in the forms that call it, which shows the "الانترنت" message and skips the fetch, never runs there. I want the same meaning on both platforms. That means looping over NetworkInterface.GetAllNetworkInterfaces and returning True as soon as an interface is OperationalStatus.Up and is neither Loopback nor Tunnel.

Loopback has to be excluded because it is always up, and then the check would never fail. Tunnel is excluded for the same reason. Callers keep the same Boolean signature, so nothing else should need to change. A test should cut the process off from the network, for example in a fresh network namespace where only loopback exists, and call NewsBar there. It should assert that the message box caption is shown, that the local feed server gets zero requests, and that ViewDetails is left unchanged.